Saving a capture (posting) configuration writes the wrong value into its Estatus column. Both when a configuration is created and when an existing one is updated, the status goes out as a number such as "0" or "1" instead of its name, "Activo" or "Inactivo". Estatus is meant to hold the status by name, so rows saved today disagree with what readers and other tools expect and can show the wrong state. Saving a configuration, new or edited, should store the status name and leave every other field as it is.

Both the insert and the update path build the field list for the configuration book and pass the status as CStr(.Status), tagged as FieldType.Texto. Status is an enum with the members Inactivo and Activo, and in VB CStr on an enum value converts the underlying integer, not the member name. So Estatus gets "0" or "1", while the entity describes the status as written by name. That is the whole cause: a text column gets the numeric form of the enum.

The fix is to call .Status.ToString() in both places, which gives the member name. I could instead map each member to a literal string, or use [Enum].GetName, but ToString is the plain idiom, needs no lookup table to keep in sync, and stays correct if a member is added. The price is that the member names are now the stored values, so renaming Inactivo or Activo would change what goes into the table. I keep the FieldType as Texto and leave the other fields alone, including the update path sending idManual alongside the rest. A value cast from an integer outside the defined members would still come out as a number, just as before, but nothing here should create one.

Other places still need a look. Whatever reads Estatus back and turns it into the enum should parse by name, probably through [Enum].Parse or a comparison with "Activo", and I have to check it handles the names. Rows already saved with "0" or "1" may need converting, or the reader has to accept both forms for a while. A test should save a configuration through insert and through update, once with Activo and once with Inactivo, and check that Estatus holds exactly "Activo" or "Inactivo", with no digit.